The instrument framework has no shared contracts yet for several roles that instruments and their panels depend on. An instrument's view model can't state what the instrument panels need: a header subtitle and custom section, settings panel attributes, tier two hosts, a minimum large-panel height, and hooks for redraw, clearing, site filtering and calibration windows. There is also no common type for an instrument's visualization view, and no way to gather a view model's attribute action lists. The framework also cannot drive periodic instrument updates on the UI thread. Plug-ins and panels need these contracts to interoperate.

This file collects the framework's public contracts. It already holds the instrument manager that builds instruments from plug-in factories, the tier two list item and list contracts, and the attribute contract with GetModelAttributes. Nothing in it yet describes what an instrument's view model owes the instrument panels. There is also no type for the view a view model produces, nothing to gather attribute action lists, and nothing on the framework side of an instrument to support periodic updates. The panels and plug-ins have no agreed surface to code against, so these belong here next to their neighbours.

For the panels I want one interface that extends IInstrumentViewModel. It has two settable Action properties, RedrawSettingsPanelDelegate and ClearTierTwoContentDelegate, which the panels' view sets. The view model then calls OnRedrawSettingsPanel and OnClearTierTwoContent without holding a reference to the view. I prefer this to events because exactly one view drives a panel, and a plain delegate keeps that one-to-one. The rest are queries and factories: HeaderSubtitle, CollectTierTwoInformation keyed by identifier, CreateHeaderPanelCustomSection returning a FrameworkElement, CreateSettingsPanelViewModelAttributes, GetLargePanelMinimumHeight. There are also notifications: OnPinSiteAwarePreferencesChanged, OnSiteFilterChanged with the chosen site, and CloseCalibrationWindows. These types need System, System.Collections.Generic and System.Windows in scope. I probably have them already, but that needs a check, and InstrumentPanelsTierTwoHostInformation must resolve from this namespace.

The instrument's view contract is empty for now, a marker that view models return, so later members can be added without changing callers. The action aggregator only adds and removes IViewModelAttributeActionList instances. Ownership of the lists stays with whoever registers them.

The periodic update side goes into an internal interface. It is not public because UpdateInstrument and the listener bookkeeping are framework plumbing that plug-ins should not call. It pairs with the new DispatcherPeriodicUpdateManager. That manager ignores a duplicate Register, creates its DispatcherTimer on the current dispatcher at the first registration, calls Start on it at each new registration, and stops it when the last listener is unregistered. It also iterates over a copy, so a listener can unregister during its update. OnUpdateListenerAddedOrRemoved takes a bool rather than two methods, and IsUpdateListenerRegistered lets a view model avoid registering or unregistering twice. The edge cases I have to keep in mind are mainly in implementations. A view model may call OnRedrawSettingsPanel before any view has set the delegate, so implementations should tolerate a null delegate. UpdateInstrument runs on the UI thread because the timer lives on the registering thread's dispatcher. Elsewhere a using of the configuration specifications namespace is dropped from one file, so I should confirm nothing there still needs it.

Tests should pin the contract behaviour through simple fakes. A view model's OnRedrawSettingsPanel and OnClearTierTwoContent should invoke whatever delegate the view assigned, and should not throw when none is assigned. Adding and removing a listener should flip IsUpdateListenerRegistered and call OnUpdateListenerAddedOrRemoved with true and then false. The manager should stop ticking once the last listener is gone, and a listener that unregisters itself mid-tick must not break the loop. A reflection check that the internal interface stays non-public would also guard its intent.